The full-screen touch display has three problems. A touch within about 30 pixels of the left or top edge crashes the cross drawing with an OverflowException, so corner touches cannot be shown. When the form is built without a visible Cancel button, Escape should close it, but it does not reliably do so, and one constructor never hides the button at all. The form also leaks GDI objects on every cross and every bitmap it draws, and it keeps its drawing surface after closing. Edge touches should draw, Escape should close a Cancel-less form from either constructor, and drawing should not leak.

In drawCross the touch position, which runs from 0 to 32767, is scaled to panel pixels. Each arm of the cross then reaches Cross_Length/2 + 10 pixels either side of that point. Every endpoint goes through Convert.ToUInt16, so once the subtraction goes negative, at a touch within 30 px of the left or top edge, the conversion throws OverflowException. System.Drawing.Point takes int coordinates anyway, and GDI+ clips lines that start off the surface. So I can convert with Convert.ToInt32 and let the arm begin at a negative pixel. I could clamp to zero instead, but that would shorten one arm and push the cross off its real centre. The label uses p1_yaxis.X and p1_xaxis.Y, which are the centre coordinates. They stay non-negative for any on-panel touch, so the label text does not change. The circle's box, which starts 10 px in from the arm ends, may also go negative, and that is fine for the same reason.

The Escape behaviour differs between the two constructors. The first moves button_escape to Top -50, and its comment says Escape keeps working. But nothing in that branch sets m_CloseOnEsc to true. Only the visible-Cancel branch touches the flag, setting it to false, so the outcome rests on whatever value the flag starts with. The second constructor centres the button horizontally, but unless p_CancelVisible is true it never moves it off-screen. It also never sets m_CloseOnEsc, so a "hidden" Cancel button probably stays wherever the designer put it. The close path through the context menu probably checks m_CloseOnEsc, although I still need to confirm exactly how. The fix is to make both constructors do the same thing: set m_CloseOnEsc to true, move the button to Top -50, and then let the p_CancelVisible branch undo both.

Next is GDI cleanup. drawCross creates linePen, drawFont and aBrush on every call and never releases them. The bitmap-drawing method does the same with bmp after DrawImage. With touches arriving continuously, the handle count climbs. I'll dispose each one right after its last use. A using block would be tidier and would also cover an exception part-way through. But the surrounding code calls Dispose explicitly, and with the overflow fixed nothing between creation and the last draw should throw. So explicit calls at the end of each method keep the style consistent.

trackedTouchesGfx is created in the constructor and lives as long as the form. It should be released in Dispose(bool) inside the disposing branch, next to components. I'll add a null check, because if a constructor fails before the Graphics is created, Dispose can still run. Putting it there means any way of closing the form (Escape, the menu, or the owner closing it) releases the surface. Because drawing keeps using that Graphics, I should check that no draw call can arrive after disposal. A touch event landing on a closed form would probably hit an ObjectDisposedException.

There are a couple of edge cases. A touch at exactly (0, 0) now gives arm endpoints at -30 on both axes, and that must draw without error. A touch at the far right or bottom gives endpoints past the panel, which was already fine. Centre values never exceed the panel size, so the conversion itself cannot overflow for real input.

A test should cover both constructors, for example FullScreen(640, 480, false) and the five-argument form, with Cancel not visible. For each one it should show the form, call drawCross at Point(0, 0), and assert that no exception is thrown. It should then trigger the close path that Escape uses, the first item of TrackedTouches' context menu, and assert that the form ends up disposed. That pins down the overflow fix, the Escape flag in both constructors, and that disposing runs cleanly with the Graphics released.